The logistics screen frmLogis_Main lists a delivery's pallets with a query that joins Account_Pallet to PS_Version, Product and Bu. The table class for Account_Pallet knows only the pallet id, its business unit and its status. It has no way to read or name the delivery a pallet belongs to, the product and version it holds, its pallet number, its number within the delivery, or its quantity. The class should describe those columns so the delivery pallet list can be built and read through it.

Today t_Account_Pallet carries three columns: Pallet_ID, Bu_ID and Status_ID. Each appears in four places that must line up. cl_Field and cl_Field_C list them in original case. mCols lists them in lower case. The en_Account_Pallet enum gives each an index, and GetColName indexes mCols by that enum. frmLogis_Main needs to join pallets to PS_Version, Product and Bu. It also needs to show pallet numbers and quantities per delivery, so the class is missing Delivery_ID, PS_ID, Product_ID, Pallet_SerialNo, Pallet_Delivery_SerialNo and Pallet_Quantity.

I'll add the six columns in the same order to all four places, appending them after Status_ID. Appending keeps the existing enum values (e_Pallet_ID = 0, then Bu_ID, Status_ID) unchanged, so any code that already indexes by them keeps working. Inserting the new columns elsewhere would shift those ordinals. cl_Field and cl_Field_C stay identical, as they are now. mCols must be the exact lower-case form of each name, because a mismatch in position silently returns the wrong column name. None of the new columns look summed or two-decimal, so cl_Sum and cl_Dot2 stay empty. Whether Pallet_Quantity should count as a sum column in the list view still needs a look. I'll also widen the class summary to say what the new columns mean and who reads them.

Some things still need a look. The database table probably needs these columns if it doesn't have them, and the query in frmLogis_Main should use these exact names. A test should check that every enum value maps through GetColName to the matching lower-case entry. It should also check that cl_Field has the same number of entries, in the same order, as mCols.